The WorldJobs test class relies on one-letter helper names. O builds a positioned box object, K creates a child object with a component, and P moves the hero and steps the engine. Someone reading a test body like Pickups, Zones or ScriptedZones has to scroll back to the helpers to learn what O("Stop", …) or P(0, -10) does. The other job classes for player, enemy and menu are being given descriptive helper names at the same time, and WorldJobs should match them. Test behaviour and assertions must stay exactly the same.

WorldJobs has three private static helpers. O(name, x, z, size, solid, y) creates a GameObject and places it at (x, y + s/2, z), and when solid is set it probably gets physics. K<T>(parent, name) makes a named child under the parent and returns the added component. P(x, z) puts L.Player at (x, 0, z) and runs the engine for 0.1 seconds. Nearly every test uses them: Cash, CarStop, Raft, the dynamic-objects zone, both TriggerActionScript tests, ScriptedZones and Props. The helpers work, but their names carry no meaning, so the tests read like shorthand.

Nothing is broken. This is a readability problem. Single letters were cheap to type, but a line such as `var nx = K<Image>(ui, "Next").gameObject` hides that a child object is being created. `P(-10, -10)` followed by an assertion does not say that the hero walked into a trigger. I want each test to read as the scenario it describes.

I'll rename O to Box, K to Child<T> and P to MoveHero. Box fits because the helper's result is used both as a trigger volume and as a physical prop, and both are box-shaped objects. PlayerJobs also uses Box for its object builder, even though that version takes a tag and explicit x, y, z and has its own signature. Each class keeps its own private copy, so the shared name causes no clash. MoveHero says what is moved and fits the hero-centred wording the other classes are moving toward, such as Hero and EnemyAt in PlayerJobs. I considered merging these helpers into a shared utility with PlayerJobs' MoveTo. The signatures differ, though: MoveTo takes a component and runs 0.05 seconds, while P always moves L.Player and runs 0.1 seconds. Merging would change timings, and this work should be a pure rename.

Every call site has to change together because the methods are private static. That covers the Box calls in CarStop, Raft, the zone loop, the trigger tests, ScriptedZones and Props; the Child calls for Body, PointText, Next, OK and Skip; and the MoveHero pairs that walk the hero in and out of triggers. Argument lists stay untouched, including the optional solid and y parameters in the crate loop, so positions, sizes and physics setup remain identical. The aliases at the top of the file, such as DA for HitObjectDamage.DisableAfter, and the L alias stay as they are.

One thing to watch: the zone test creates a crate named "Box" and asserts on c[2].name == "Box". That is a string literal, not the method, so it is unaffected, but I need to avoid a blind textual replace there. No local variable in these tests is named Box, Child or MoveHero, so nothing gets shadowed. Nothing outside the class calls these helpers, because they are private static.

Verification is simply that the suite compiles and every WorldJobs fact passes as before. No new test is needed, because behaviour is meant to be identical. Green runs of Cash, CarStop, Raft, the zone test, the trigger-script tests, ScriptedZones and Props will confirm that no argument or timing moved.